The rule for whether database logging is enabled exists twice: once in the log-levels property setter and again during logger startup. If one copy is edited and the other is not, the flag can drift from the active levels. The rule should live in one place, and the flag should always match the current levels, whether they change at startup or at runtime.

The `LogLevelsActive` setter already stores `_logLevelsActive` and recomputes `IsDatabaseLoggingEnabled`. The flag is true when `All` is set, or when both `Database` and `Debug` are set and the levels are not `Off`. The startup path, probably `Start` since it sets `IsLoggingRunning = true`, then computes the same expression again from `LogLevelsActive` just before that line. The duplicate adds nothing when startup goes through the property, and it invites divergence. I am keeping the setter's copy because it also covers runtime changes, while the startup copy runs only once. I will move the explanatory comment next to it and delete the startup computation.

Before deleting it, I need to confirm that `Start` and `Stop` assign levels through `LogLevelsActive` and never write `_logLevelsActive` directly. A direct write would leave the flag stale after startup. A test should pin this down: `Database|Info` gives false, `Database|Debug` gives true, `All` gives true, and the flag stays correct after `Start`, after `Stop` and after a runtime change of the levels.